The fifth-run tablet tutorial leaves handlers attached after it should be finished with them. If the tablet is set down more than once, the game-start handler is subscribed again each time, so the round's start runs the tutorial's completion more than once. If the tutorial is destroyed with its scene before the recipe listing, its page-switch handler keeps running and can lock the tablet on the shop page. Both should stop.

Today HandleToolSetDown subscribes HandleGameSessionStarted every time a UITablet is set down. The existing comment admits this branch can run more than once, even before the recipe steps, so one game start invokes the handler several times. OnDestroy unsubscribes the tool and start handlers but, as its comment notes, leaves OnPageSwitch on CurrentUITabletManager attached if the object dies before RecipeListing. A later page switch then calls into a destroyed tutorial, which probably explains the tablet being locked on the shop page.

I could track a "subscribed" flag, but unsubscribing right before subscribing is simpler. C# treats removing an absent delegate as a no-op, so the handler is always attached exactly once. In OnDestroy I will add the OnPageSwitch unsubscribe. If the handler was already removed elsewhere, removing it again is harmless. This assumes CurrentUITabletManager is still set at destroy time, which I should check. A test should destroy the tutorial after a set-down and before the recipe listing, then switch to the shop page and check that the tablet stays enabled. It should also set the tablet down twice, start a session, and confirm the completion is recorded once and not at all on the next round's start.